In GhostPlayer, two local variables have misleading names. The AI controller fetched when a ghost is handed over to bot control is called `aI`. The value computed for ghost transparency is called `distance`, although it is an opacity. Rename both so the code says what it means, with no change in behaviour.

When a ghost stops replaying and becomes a bot, the else branch does three things. It fetches a KartAIController with GetComponentInChildren and stores it in `aI`. It re-enables physics and input, clears ignoreCollision and marks the player as a bot. It then calls ActivateAI(true) on that controller. `aI` is cramped and easy to misread, so I want `aiController`, which matches the type. In the fade logic, the value stored in `distance` is the kart-to-ghost distance scaled by 0.02 and clamped between 0.15 and `alpha`. It is written straight into `ghostColor.a`, so it is an opacity, not a distance. The nearby comment already describes it as opacity, which makes the name actively confusing.

Both variables are local, so each rename touches only its declaration and its single use. No other code refers to them. The multiplier, the clamp bounds and the SetColor loop stay exactly as they are. A test is hardly needed, but a check that ghost alpha and the bot handover behave as before would confirm nothing changed.